When fewer than ten samples of battery current remain after the start point, the charging analysis splits them into ten segments of zero samples and reports NaN averages. The analysis should produce no segment results at all in that case.

Right now the current analysis computes numSamplesPerSegment as the floor of the remaining BatteryCurrentLLP samples divided by 10. When fewer than ten remain, that is 0. The loop then still runs ten times, sums nothing, and adds sum/numSamplesPerSegment, which is 0/0, so every entry in segmentAverages becomes NaN. The existing comment even says so. Those NaNs probably flow into later checks or reports, where they either slip through comparisons silently or show up as garbage. The voltage analysis has the same flaw with numSamplesPerRange, and I'm fixing both the same way.

I'll return early when the per-segment count is below one. Clamping the count to 1 isn't an option, because it would read past the data. Skipping single empty segments would skip all ten, since every segment gets the same count. Once the guard is in, I'll rewrite the comment to say the average is always defined. I still need to check what callers expect when nothing is produced. A test should feed exactly nine and exactly ten remaining samples: nine gives no averages, ten gives ten finite ones.